Heading rows in the outline list have no indent and no level badge, and their text is empty. The row binds to HeadingDepth and HeadingText, but the heading items the list now holds expose their level and text under different property names. Each heading row should again indent by its level, show its "H" badge (for example H2), and show the heading's text.

BuildHeadingRow makes a horizontal StackPanel whose Margin is bound to "HeadingDepth" through the HeadingIndent converter. Inside it, a badge TextBlock binds "HeadingDepth" with StringFormat "H{0}", and a wrapping TextBlock binds "HeadingText". These are string-path bindings, so a wrong path gives no compile error. It only leaves the margin, badge and text empty at runtime. The other views in this change move to the same kind of names: IsNofollow becomes Nofollow and Name becomes Label. That probably means the heading model now exposes Level and Text. I'll confirm that against the item type before relying on it.

The fix is to point all three paths at the new names, Level for the margin and badge and Text for the heading body. I'll also update the doc comment so it names Level. The other route would be to keep compatibility properties on the model, but that leaves two names for the same data, so I'm not taking it. The converter and the format string don't change, so HeadingIndent still has to accept whatever type Level is. That is worth a look if Level is no longer an int. A test should bind a heading row to an item with level 2 and some text, then check the badge reads "H2", the margin matches the converter's output, and the text appears.